The login test suite has one test that covers both saved email login and saved Facebook login in sequence. When it fails, it is hard to tell which path broke, and the second half depends on cleanup from the first. Split these into independent tests. Also, the ping-warning test writes a debug log file into /tmp, which should stop.

Right now Job3_LoginSalvoComEmailOuFacebook saves an email login, loads "Login", waits for "Inicial Time 2" and checks the token is "token-rita". In the same method it then deletes the PlayerPrefsKeys.LoginNormal key, sets LoginFacebook to 1, and loads "Login" again expecting "Inicial Time 1". Two scenarios share one method, so a failure in the email half hides the Facebook half. The Facebook half is also only correct if that manual DeleteKey clears the email state. I'll split it into Job3_LoginSalvoComEmail and Job3_LoginSalvoComFacebook, each as its own [Fact]. The Facebook test then starts from its own state and no longer needs the DeleteKey.

That relies on the TesteApp base probably resetting PlayerPrefs between tests. I should check that before dropping the DeleteKey, because otherwise a leftover LoginNormal could decide which scene loads. Each test should pin one thing: the scene reached, plus the token for the email case. Separately, the ping test writes Host.Logs to /tmp/i4-ping.txt. That is leftover debugging and touches the filesystem, so I'll remove it and keep its assertions as they are.